In the object pool, several locals in GetObjectFromPool and in the method that returns objects to the pool are given a null starting value that is always overwritten before it is read. This is noise, and code analysis probably flags it as an unused assignment. The locals should be declared without the redundant initial value, and pooling behaviour should stay exactly the same.

Both methods declare gameObjectList with "= null" and then hand it straight to pools.TryGetValue as an out argument. An out parameter is always written by the callee, and on a miss it gets default, which is null. So the initial null never reaches any read. In GetObjectFromPool the miss branch then assigns a fresh List with a HashSet. In the return path, the existing gameObjectList!=null check still sees null on a miss, so dropping the initializer changes nothing. newObject is also set to null up front, and then gets its value in the branches that pick the Resources folder by the f_ or seer_ prefix.

Removing that initializer only compiles if every branch assigns newObject before it is used. That is probably true, and the compiler's definite-assignment check would confirm it, which is useful in itself: a future branch that forgets to assign it becomes a compile error rather than a silent null. I am not touching the logic, so no other code needs to change. A test of getting an unknown name, getting a cached one, and returning an object whose name matches no pool should pass unchanged.